The Happy Eyeballs connector in the update service exposes its 250 ms stagger between connection attempts as a public default and as an optional constructor argument. The sync coordinator's timings are handled the same way. Nothing in production needs to change these values, so the knobs only widen the public surface. The delay should become a fixed internal detail, and the connector should be built from just a resolver and a connector.

Right now `HappyEyeballsConnector` has a public `DefaultAttemptDelay` of 250 ms, a `_attemptDelay` field, and an optional `attemptDelay` parameter on the two-delegate constructor that falls back to the default. The field is only used in `ConnectAsync`, where it sets the `Task.Delay` that starts the next address attempt while others are still pending. I'm replacing all of that with one private static `AttemptDelay` of the same 250 ms. Runtime behaviour stays the same: the delay still runs only while untried addresses remain, and it still honours the cancellation token. I'm keeping the constructor that takes a resolver and a connector, because that is the real seam for supplying fake DNS and sockets.

`SyncCoordinator` gets the same treatment, with its period and mutation delay becoming private constants. That means its sync test can no longer pass short timings and will wait out the real 2-second mutation delay. Any caller that passes a third argument to the connector's constructor, probably connector tests, will stop compiling and still needs a look. Those tests should still check the ordering and fallback behaviour, just with the fixed stagger.